When an arc becomes vertices, for example when figures are converted to 3D polylines or when a 3D corner is rounded, the arc is cut at a fixed angle step. Every arc gets the same angular density whatever its radius. Small arcs get far more vertices than they need, and large arcs can stray visibly from the true curve between vertices. I want the vertex count to follow a distance tolerance instead: each chord should stay within a set middle ordinate of the arc. Arcs in a selection converted to 3D polylines should also come out as 3D polylines.

Today `Points` on `CircularArc3d` takes an angle step, with a default of π/36. It divides the interior angle by that step, rounds up, and returns the points in between, excluding the ends. A quarter circle therefore always gets the same number of chords, whether its radius is 2 or 10000. The real quantity that matters to a surveyor or drafter is how far the polyline departs from the curve. A chord spanning angle A lies R(1 − cos(A/2)) inside the arc at its middle, so I can invert that: the step is 2·acos(1 − MidOrd/R). The parameter becomes a middle ordinate instead of an angle, with a small default of 0.01.

I prefer this to scaling the angle step by radius at each call site. The tolerance is stated once, in drawing units, and every caller gets chords that are all equal and all within it. Keeping the ceiling on the step count means the bound is always met, never just approached.

Edge cases: if MidOrd reaches 2R or more, or the radius is zero, 1 − MidOrd/R falls to −1 or below. Clamping with `Math.Max(-1, …)` keeps acos defined and gives a step of 2π, so one chord. A non-positive MidOrd or a zero interior angle still returns an empty list. Callers that passed an angle positionally would now be passing a tolerance. I need to check every use of `Points` and change those that pass a value. The commands in these tests seem to work with a default of 0.1 rather than the helper's 0.01, so I have to confirm where that value is supplied.

The tests should pin down counts that only the new rule gives. A quarter arc of radius 10 with tolerance 0.1 needs six chords, which is seven vertices on the converted 3D polyline. So I'm adding an ARC to the conversion test: it expects four 3D polylines, no arcs left, and seven vertices on the last one. For the 3D corner of radius 2, three chords give six figure vertices in all. The existing check that inner points lie on the radius-2 circle stays as it is.